The Zenvoza FIBU import model keeps the booking and personal-account tables in fields named `_buchungssaetze1` and `_personenkonten1`. These names do not match the `TableBuchungssaetze` and `TablePersonenkonten` properties that expose them. I want the field names aligned with their properties so the model reads clearly and matches the project's naming elsewhere.

Right now `TableBuchungssaetze` and `TablePersonenkonten` are plain get/set wrappers over `_buchungssaetze1` and `_personenkonten1`. The trailing "1" and the missing "Table" prefix suggest there could be a second set of collections, but these are the only ones here. That makes it harder to see which field sits behind which property. The same kind of cleanup is happening in other models, such as `_tableDokumenteZuordnungen` and `_statistikListe`. In another model, a mismatch even caused two error-text properties to read each other's fields, so consistent backing-field names are worth having.

I rename the fields to `_tableBuchungssaetze` and `_tablePersonenkonten`. The properties keep their public names and their simple accessors, without `SetProperty`, so behaviour and any bindings stay the same. These are private fields, but I still need to check whether other code in the class uses the old names directly, and update those references too. Otherwise the build fails.